The friend operation popup still takes its battle type from an enum nested in the message class and its bounty mission type from an enum in the mission class. Those nested enums are being retired from both classes, and the gacha screen is already dropping its use of the message-class enum, so this popup would stop compiling once they go. Battle types should come from the invasion code, which owns battles. Each friend-list mode must keep starting the same kind of battle as today, and opening the bounty level picker must still pass the bounty mission type.

Right now the panel's mode switch does two things. It shows the buttons for the chosen mode and it sets `_BattleType`. Cases 0 through 5 and case 7 cover friends, recommendations, requests, the blacklist and search results, and all of them set `(int)GDMessage.BATTLE_TYPE.FRIEND`. Case 6 is for viewing a support hero and sets `(int)GDMessage.BATTLE_TYPE.WATCH`. Separately, the wanted handler calls `GUIWanted_SelectLevel.SetInfo` with the target uid and `(int)GDMission.MISSION_TYPE.WANTED`. All three values reach into enums nested in classes that are dropping them, so this file has to move off them.

For battle types, I'll use the constants on `GDInvade`: `BattleType_Direct` replaces FRIEND and `BattleType_Assist` replaces WATCH. The invasion code is what actually interprets a battle type, so it is the right owner. Whoever reads `_BattleType` later will then compare against the same named values the battle side uses. I still need to confirm that `BattleType_Direct` and `BattleType_Assist` carry the same integers the old FRIEND and WATCH entries did. Otherwise a friend fight or a support-hero view would quietly start the wrong mode, and nothing would fail to compile.

The gacha screen is going a different way. It passes literal message ids such as 325 and 38 to `OpenMessage`. I'm not copying that for battle types. One named constant used in seven places is easier to read and harder to get wrong than a repeated bare number, and a matching constant already exists.

The mission type is different, because I have no replacement constant to point at. I'll pass the literal 1, which is probably the value WANTED had, and I'll confirm it before relying on it. A wrong value here would open the bounty picker for the wrong mission kind. That would show up at runtime as odd level data, not as a build error. If a named mission constant appears later, this call should switch to it.

Other things to check:
- Every remaining reference to `GDMessage.BATTLE_TYPE`, `GDMessage.NORMAL_MESSAGE` and `GDMission.MISSION_TYPE` across the project probably needs the same treatment before the enums can be deleted. That includes whatever consumes `_BattleType` downstream.
- The button wiring in each case stays exactly as it is. Only the assigned battle type changes, so the visible layout of every mode should be unchanged.

A test should open the panel in each of the eight modes and check that `_BattleType` equals the direct value everywhere except case 6, which should equal the assist value. A second test should trigger the wanted action and assert that `SetInfo` receives the target uid and mission type 1, with the trailing arguments still 0 and 0.